Signing in fails silently in several cases. With the network off, tapping "Se connecter" does nothing: no message, and the user stays on the sign-in screen with no clue why. When the Facebook sign-in cannot reach the BeldeLio service, the spinner keeps spinning and nothing is said. I want each of these failures to end in a clear alert: no internet connection, or no connection through Facebook. A malformed address should be rejected with the invalid-email message. Leaving the account screen with unsaved edits should also save them when the user answers Oui. The UI tests should cover all of this.

Today the offline sign-in test asserts that no dialog appears. That matches the code. In the sign-in fragment, when there is no connection, the branch around `GetUtilisateurByEmailEtMdp` has no else, so nothing happens. On the Facebook path, `Call` ignores the exception argument. The lookup completion only acts on success, so a failed or missing reply leaves the spinner up. I am adding an else that shows `PAS_DE_CONNEXION_INTERNET`, a branch in `Call` for a non-null exception, and an else in the lookup completion that hides the spinner and shows `PAS_DE_CONNEXION_PAR_FACEBOOK`. The tests in this file have to flip from "no dialog" to expecting those dialogs.

For the offline case, I assert the internet dialog, no progress, and that we stay on `ConnexionCompteFragment`. That dialog now has to be dismissed before turning the network back on, so the final step becomes "dialog 1" then "net on". If I skipped that, the open alert would probably leak into the next test's state.

The Facebook failure is harder to provoke. The simplest way to make the service unreachable is to point `BELDELIO_SERVICE_URL` at an address where nothing listens and set a fake Facebook user through `BELDELIO_FACEBOOK_USER`. Then I close the current client with `GestionCreationService.Instance.CloseService()` so the next call builds a new one against the bad URL. The data-service tests gain a check that a closed client is replaced at the next call, and I rely on that here. I put this inside the existing Facebook creation test, after logging out, because that test already has the Facebook button on screen. I need `using BeldeLio.Data.Service` for that. The restore must live in a finally block: put back the old URL, clear the Facebook user, close again, and reassign `GestionCreationService.ServiceSoapMobile` from `CreateService()`. Otherwise every later test would run against a dead endpoint. Besides the dialog, I assert that "progress" is absent, because the spinner hanging is the actual complaint.

A related point is that completions from the service may arrive off the UI thread. That is why the Facebook save completion now wraps its view changes in `RunOnUiThread`. The test itself does not pin down threading. There is also a two-calls-at-once check in the data tests, so concurrent replies are not mixed up.

The invalid-email case goes into the account-creation test, renamed to say so. After the taken-email alert, typing "claire.martin" into TBEmail and tapping create must show `ADRESSE_EMAIL_NON_VALIDE` and stay on `CreationCompteFragment`. I expect the creation form to already reject that address. The sign-in form condition now also treats an invalid email as a reason for the invalid-email alert, even when both fields are filled. The existing login test already covers a wrong password, so I leave that alone.

In the modification test, I need to pin down that leaving with unsaved edits asks the `MODIFICATION_FAITE` question with Oui/Non, and that answering Oui saves. I type "Lefort", use menu 3, and expect the question. Answering Oui should give the modification-effected dialog. After that, the existing flow with "Lebrun", menu 1 and Non still goes to `CameraFragment` and discards the change. The reloaded account should show Annette and Lefort, not Leroy. I reuse one question string for both checks so the Oui and Non paths are held to the same wording.